When the app goes to the background during play, nothing pauses, and the test scripts have no way to say "the app went away" or "the app came back". Wanted: going to the background mid-play opens the pause dialog and stops the game logic, so that replay resumes it as the pause button and Escape do. While the result dialog is up after dying, going to the background must not open the pause dialog. Tests need to be able to drive this, because losing focus on a phone is common and an unpaused game can be lost unnoticed.

Today the script driver accepts wait, click, toggle, type, key escape, touch, drag, release, answer, show and quit. Nothing simulates the engine's application-pause signal. The pause dialog is reachable only through the button and Escape, so the background path is untested, and probably unhandled in play. I add two argument-free script commands, background and foreground. Both map to one host call that sets the app's paused state, with true for background. The driver's usage hint lists them too. This fits the existing one-line case style better than building a focus-change event in the test. I still need to look at how the host raises the pause callback on the game objects and where the play state reacts to it.

The play-side handling has to open pauseDlg and set GameLogicMgr.isPause only during live play. If the result dialog is already showing after death, opening a pause dialog on top of it would be wrong, and Next should still do nothing without gold. Foreground alone should not resume anything. The player resumes with replay, as with the other pause routes, so coming back does not drop them straight into action.

In PauseDialogStopsAndResumesPlay, after the Escape round-trip, I send background and assert that pauseDlg is open and isPause is true. Then foreground plus click btnReplay, and I assert isPause is false. The rest of the test, Escape and then Menu back to main, stays as it is. In the Next-without-gold test I put background before click btnNext and assert that the result dialog is still open, the pause dialog is not, and the state is still play. The comments on both tests describe the new rule.